In SimulatorManager, the variable holding the "has this minigame type been played before" check is named `firstAccess`, which says the opposite of what it holds. Anyone reading the intro/tutorial branch will misread it. The name and the check should say plainly what they mean, with no change in behaviour.

The code reads the PlayerPrefs int stored under the hashed key "EverPlayed"+statKey, defaulting to 0. It stores whether that int equals 1 in `firstAccess`. If it is true, the short intro opens through ToggleIntroUI; otherwise the help UI opens and the full tutorial starts. The comment above says the flag is set to 1 once the type has been started. So true means the player has played before, not that this is the first access. The name inverts the meaning, and the branch looks backwards to anyone who trusts it. The extra `? true : false` after a comparison that is already a bool adds noise too.

I'll rename the variable to `playedBefore` and drop the redundant ternary. I won't flip the condition to fit the old name, because that would rewrite the branch for no gain. The key, the default, and the branch outcomes all stay as they are. No test needs new expectations; a first-time player should still get the tutorial.